The user create and login flow in this class is hard to read. Two different values are both held in a local named `os`: a server ID placeholder "0" and the stored secret. The code also checks for a successful response against the bare number 1. This makes the calls to the server easy to misread when someone edits them. The goal is clearer code with no change in behavior.

In SendUserCreate, the local `os` holds "0" and is passed to SendData right after EncryptUtility.InitEncryptKey. In the login path, a different local, also named `os`, holds saveData.serverDataSecret and is passed as the key argument before userID. Neither value has anything to do with the operating system. That role belongs to `osKey`, from Utility.GetOSString(), so the shared name misleads the reader. I'll rename the first to `serverId`, since it sits where userID sits in the login call. I'll rename the second to `secret`, after the field it reads. The argument order to SendData stays exactly the same, so the requests are unchanged.

OnComplete compares int.Parse(resultCode) with the literal 1. ServerConnectionHandler has a ResultCode enum with a Success member, and I'll compare against its int cast instead. I need to check that Success really equals 1; otherwise this quietly changes which responses count as success. Parsing stays the same, so a resultCode that is not a number still throws as before. A test should show that a response with code 1 and non-null json still reaches the success path, and that null json still shows the network error dialog.